Sound effects played through the audio manager get much quieter than they should whenever the sound volume is lowered. At half volume, bombs, eating, the bowling hit, the car and the other one-shot effects come out at roughly a quarter of their intended loudness, and lower settings make them almost inaudible. The volume setting should scale every effect linearly: at half volume an effect should play at half of its intended level, and the per-effect loudness differences (some quieter, some louder than the source) should keep their intended proportions at every volume.

Many one-shot effects in the audio manager call audioSource.PlayOneShot with a second argument of audioSource.volume multiplied by a per-clip factor such as 0.3, 0.5, 1.2 or 1.4. The throttled helper does the same with volumeScale. PlayOneShot's second argument is already a scale relative to the source's own volume, and the existing comment next to the helper says so. So the source volume is applied twice and the result varies with the square of the volume. At volume 1 nothing looks wrong, which is probably why this went unnoticed. At 0.5 the effects drop to a quarter of their intended level.

The fix is to pass only the per-clip factor and let the source apply its own volume once. I could instead divide out or clamp somewhere, or put the multiplication on the source and not on the argument, but the API already does the combining, so the plain factor is the least surprising and matches the comments. Factors above 1 (1.5, 1.2, 1.4) still make a clip louder than the source volume. As the existing comment warns, the output may clip, and that behaviour stays as it was. When the volume is 0, the effects stay silent either way. I need to apply the same change to every PlayOneShot call in the class that multiplies in the volume, including PlayBombSound, PlayBombSound0 and PlayBombSound1, PlayEatSound, the bowling, Car and AAA methods, and the throttled path. If any call still multiplies in the volume, that effect will go out of balance with the rest.

Other places that may pre-multiply by the volume before calling into this manager still need a check. A test should set the source volume to something like 0.5, trigger an effect, and check that the volume scale passed is the bare factor and does not depend on audioSource.volume. It should also check that the throttled helper still records lastPlayedTimes only when a clip actually plays.